Finding the start of the receiver before an operator or member access makes every caller first build a code mask of the same text and pass it alongside. That duplicates work and lets a mask from different text slip in. Callers should pass only the text and position.

In the increment and decrement handling, ReceiverStart is called twice, each time with ExpressionConverter.CodeMask built from the same string that is being scanned. The first call is for the bare prefix or postfix statement on target. The second is for the postfix form inside a line, at index. The other caller that built its own mask, the .length loop in ConvertCollectionMethods, is going away because array length moves to the main pass. With that gone, the remaining callers probably all pass a mask of exactly the text they scan.

So I want ReceiverStart to take just the text and the end index and derive the mask itself. Keeping the extra parameter only invites a mismatch. Here I drop the CodeMask arguments. Any other callers in the project still need a look so they match the new signature. A test should pin down that "i++" as a statement becomes "i += 1". It should also show that a postfix increment inside an expression still finds the identifier start, and that a receiver containing string literals is still delimited correctly.